The settings parsing code carries misspelled and misleading local names. In the signal view settings parser, the line colour element is held in a variable with "Node" doubled, and the default view element in one spelled "Viw". Across the settings code, other names are similar: constants named as XML elements that hold attribute names, a parameter called "settingsRo", and a misspelled "measurment". These names slow down reading and invite mistakes when someone edits the parsers. Clean the names up so each one says what it holds. Saved and factory settings files must read and write exactly as they do today.

In the signal view settings parser, the user-settings path reads the "LineColor" child of the root node into a local called lineColorNodeNode. It then pulls the draw, screen and printer attributes from it with defaults of true and red. In ParseFactorySettings, the "DefaultView" child of the signal node goes into defaultViwNode. That node then feeds GroupName, AnalogOutput.ParseSettingsNode, the single Range and the Ranges collection. The logic is fine; the names are not. One doubles a word and the other drops a letter. Both are easy to miss when reading, and "Viw" is awkward to search for.

I want plain, accurate names: lineColorNode and defaultViewNode. These are method locals, so renaming them touches nothing outside the two methods. The XML element and attribute names are string literals, and those stay exactly as they are, so the file format does not move. I could also reshape the parsing, for example by pulling the DefaultView handling into a helper. That would mix a behaviour-neutral rename with structural change and make the review harder, so I keep it to renames only. The null check on the DefaultView node, the throw on a missing SignalGroups, the int.MaxValue fallback for GroupId and the order of AnalogOutput before the ranges all stay as they are.

The same kind of cleanup belongs in the neighbouring settings classes, and I do it together so the naming is consistent. In the maneuver settings, the constants suffixed "XElementName" hold attribute names, and one of them is even called DescriptionXElementIsEnabled. The predefined marker constants end in "XNodeName" but are written as attributes. The application config has the opposite case: a constant named as an attribute that is used with Elements(). The view signal data list takes a parameter named settingsRoNode. The measurement settings use measurmentSettingsNode, and the server settings reuse a generic settingsNode for the Server child. In every case I only change the identifier. The string value of each constant is left untouched, which matters most, because those strings are what end up in saved files.

The one real risk is a rename that misses a use site and leaves a dangling reference, or one that accidentally changes a constant's value. The compiler catches the first. For the second I re-check that each constant keeps its exact literal, for example "maneuverName", "isEnabled", "Label", "FunctionKey", "MarkerType" and "EnabledTabPage". Since these are a public method's parameter name and private constants, a caller using a named argument for settingsRoNode would break. That probably does not exist, but a search for it is worth doing. The log and exception messages in ParseFactorySettings still need a look on their own, because changing that text is a different decision from renaming a local.

Tests should show that nothing observable changed. Round-trip the maneuver, predefined marker and application config settings through save and parse, and check that attribute and element names in the output match what existing files contain. Parsing a factory signal definition should still yield the same GroupName, GroupId, range and ranges. A missing DefaultView should still throw, and a user settings node with and without LineColor should still give the same draw flag and colours.